Two faults in the embedded web host. First, once ASP.NET unloads the application domain, for example after web.config or bin/ changes or when the application asks for a restart, every later request fails. The server has to be restarted by hand. The host should recover the way other ASP.NET hosts do: the next request starts a fresh application and gets a normal answer.

Second, path info is computed wrongly when a folder earlier in the URL has a dot in its name. A request for page.aspx inside a folder named dir.x gets "/page.aspx" as path info instead of an empty string.

Right now `WebServer` creates the `RequestProcessor` once, through `ApplicationHost.CreateApplicationHost`, and keeps that reference for its whole lifetime. ASP.NET can unload that domain by itself when watched files change. After that, each call through the stale proxy throws `AppDomainUnloadedException`, and nothing replaces it. I'll pull the creation into one helper so that start-up and restart build the processor the same way. Request handling will go through a wrapper that catches `AppDomainUnloadedException`, creates a new processor and retries the request once. The request body is already copied into the `RequestData` before the call, so the retry can resend the same data without reading the stream again.

Several listener threads can hit the dead domain at the same moment, and I don't want each one to spin up its own application. So I take a snapshot of `processor` before the call, and under a dedicated lock I replace it only if it is still that same instance. A thread that loses the race simply uses the processor the winner created. Catching only this one exception type keeps ordinary application errors on their current path. A test should change web.config between two requests and check that the second one succeeds.

In `GetPathInfo`, the loop starts at `segments.Length - 2`, so it never looks at the last segment. For "/dir.x/page.aspx" it skips "page.aspx", finds "dir.x" and returns "/page.aspx". I'll start the loop at the last segment. When that segment is the dotted one, the result is an empty string. Otherwise it is the joined segments that follow the dotted one, as before. Tests should pin "/dir.x/page.aspx" to "", "/page.aspx/extra" to "/extra", and a URL with no dotted segment to "".